Several absence test classes each carry their own copy of the same helper. It opens a database connection, builds a timetable block for teacher laerer1 with elev1 and elev2, and saves their absence registration. They also repeat the same API controller and token setup. I want the setup written once in the shared test site, so the test files stay short and stay in step with each other.

In this test class, Register opens a SqlConnection to site.Db.File and builds a TimetableBlock with AdminServerID 3, starting at 8 today. It adds AbsenceRegistrations for SLI_ID 11 and 12 and calls Registration.UpdateUsersAbsence as "laerer1". The same body is copied in the other absence tests. Some copies differ a little: one takes a TooLate value for elev2, and another takes a days-ago offset. Any change to how the protocol saves a registration would have to be repeated in every copy.

I'm moving the logic into the shared site helper and exposing it as an overload that takes an explicit start time plus the two codes. Each test keeps a one-line Register that passes its own start time. That way the days-ago and TooLate variants fit without extra overloads. The local Register here becomes an expression-bodied method, and the Microsoft.Data.SqlClient using goes away. Other callers in this class need no change. The tests should still register both students exactly as before, with the same IDs, admin server and teacher, so their assertions stay unchanged.